The sales history queries and the document-label mapping pick invoice and price types through config keys with index-style names such as InvoiceTypes_i0, InvoiceTypes_i1 and PriceType_i0. Nobody reading these filters can tell which invoice kinds count as sales history or which price the lookup reads without looking up each key. Please have this service refer to invoice types and price types by their meaningful domain names, as other code does. Query results and labels must stay exactly as they are. This is a readability and consistency cleanup, not a behaviour change.

Right now the service relies on AppConfigKeys members with positional suffixes. InvDoc switches on InvoiceTypes_i0 through InvoiceTypes_i3 to choose a Ui label: sale, return (or return-cancelled when CancelledAt is set), return-cancel, and invoice. Any other value falls through to the raw InvoiceType string. LoadPriceLookup keeps ProductPrice rows where PriceType equals PriceType_i0 and IsCurrent is 1, then takes the maximum Price per ProductId. Four query methods filter Invoice rows to the first three types. One returns the latest `take` rows, one takes a date range, one takes a customer, and one takes a customer plus a date range.

The cause is naming. The `_iN` keys encode a position, not a meaning. The same three-way OR shows up four times, and a reader has to resolve each key to learn that "sales history" means sales, returns and return cancellations. The project already has named constants for these concepts: InvoiceTypes with Satis, Iade and IadeIptal, AppConstants.InvoiceTypes.Service, and PriceTypes. So I swap each indexed key for the named constant that carries the same value. Because the comparisons are plain string equality inside the EF queries, the translated SQL stays equivalent as long as the values match.

The pairing I plan is i0 to Satis, i1 to Iade, i2 to IadeIptal and i3 to AppConstants.InvoiceTypes.Service. The labels back this up: TypeSale, TypeReturn and TypeReturnCancel. For i3 I write the fully qualified AppConstants.InvoiceTypes.Service. The short InvoiceTypes name probably resolves to a different type that has no Service member, so that qualification needs a check when building. For the price lookup, PriceType_i0 maps to PriceTypes.Purchase. Before committing I still need to confirm that PriceTypes.Purchase holds the same value as PriceType_i0. The method's comment says "highest current retail price", which does not obviously fit a constant named Purchase. If the values really are the same, the comment or the constant's meaning deserves a follow-up. If they differ, this is the wrong constant.

I considered factoring the repeated OR into one shared predicate or a set of allowed types. I decided against it here. The task is only about naming, and changing how the predicate is expressed could change how EF translates it, for example from equality ORs to an IN clause. Keeping the query shapes as they are keeps the review down to checking that names map to values. The date handling stays as it is: string.Compare against fromYmd, toYmd plus Ui.EndOfDaySuffix, and in the last method the null guard on InvoiceDate.

Edge cases are all about value equality. If any named constant differs even in case or whitespace from the key it replaces, rows silently disappear from history, or InvDoc falls through to the raw type string. The cancelled-return branch still depends on CancelledAt and is otherwise unchanged. Nothing else in this service uses the old keys. Whether other code still needs AppConfigKeys.InvoiceTypes_* or PriceType_i0 needs a separate look before anyone removes them.

A test should first assert that each new constant equals the old key it replaces, for all five pairs. That check is what proves the refactor preserves behaviour. Beyond that, seed invoices of each type plus one unrelated type. The test should check that the four query methods return only the three sales-history types, and that InvDoc gives the expected label for each type, including a cancelled return and the service invoice. For the price lookup, seed current and non-current prices of several types and check that only current prices of the intended type feed the per-product maximum.